When coins are spent, the coin counter counts down from whatever its label happens to show, which can be stale, so the animation starts from the wrong number. It should start from the real total before the spend. Separately, the startup log line says only "Init"; it should report the saved stage, stage count, coins and app time, so logs from runs are useful.

Today SpendCoinAnimation hands the amount straight to TotalCoinScene.ShowSpendCoinAnimation, and the counter counts down from the value the label already displays. If the total changed since the label was last refreshed, the countdown starts from a wrong figure. The least intrusive fix is to have GameMgr get the scene once, call RefreshCoinText so the label holds the current total, then start the animation. This relies on the spend itself (SpentCoins) happening after the animation starts, as the doc comment will now say; if a caller deducts first, the label would already show the lower total, so callers probably need a look. A test should pin that the countdown begins at the true pre-spend total even when the label was stale.

In Init I move the log below the CurStageNum assignment so it can report the saved stage from GameDb.highestStageNum, along with GM.StageData.TotalStageNum, GameDb.TotalCoins and OG.Stats.AppTimeInSeconds. Those objects probably need to be ready by this point in Init, which I should confirm.